The test helper that runs a single SQL statement against the test database takes only a fixed SQL string. Tests now need to seed and read customer rows by variable code, name and point values. They need to pass those values as bind parameters rather than pasting them into the SQL text.

Today Scalar in TestDB builds an OracleCommand from the SQL string on objCommDB.mcnnMate and returns ExecuteScalar. Nothing else can go in. The new form-level job tests insert, delete and look up KMF rows per customer code, with names in Japanese and optional point counts. Concatenating those values into the SQL would mean quoting and formatting each one by hand. So I'm adding a ParamArray of values and binding each one as "p" plus its index. The SQL then refers to them as :p0, :p1 and so on.

A ParamArray keeps every existing call that passes only SQL working unchanged, because it simply gets an empty array and the loop does nothing. One edge case needs a check: the insert reuses :p0 twice, once for CCD and once for CD. I need to confirm that name-based binding in this Oracle provider fills both spots from the one parameter. A test should pin down that seeding a customer and then reading back its columns returns the values passed in.